The profile page should not offer an email entry. A user edits their name, address and password there, and the email field does not belong among them. The profile tests should confirm that the page has no email entry, and should still cover saving a changed first name and address and rejecting mismatched or weak passwords.

The profile tests fill the page through AccountTests.Type and pass null for every field they leave alone. The first field after the page is probably the email entry, so every profile call starts with a null for it. Once the email entry is gone from the profile page, that slot no longer matches anything on the page. I am dropping the parameter from Type rather than keeping it and passing null forever, so the helper's arguments match the page's fields. The name call becomes Type(page, "Jakob", null, null, null, "Kossuth ter 2"). The password call loses one leading null and keeps first and second at the end.

Dropping the parameter changes Type for every caller. Any other test that uses it, registration for example, needs a look, and may need its own way to type an email. The test also needs to pin down that the field is really gone. Asserting that Station.Find<WeldeLor.Views.General.EmailEntry>(page) returns null does that before anything is typed. The save must still end with MessageValidationInfoSuccessfullyChanged. The two password cases must still raise MessageValidationErrorPasswordNotMatch on the second field and MessageValidationErrorPassword on the first.